When cooldown-price reduction is enabled, the mulligan button's displayed cooldown price does not count down correctly over the cooldown. The per-tick amount depends on whatever the frame time was when it was computed, and after a mulligan it is based on the previous cooldown length. The price should fall evenly and consistently over the new cooldown, whatever the frame rate.

Today DecrementalValue is computed as CurrentCooldownPrice / CurrentCooldown * Time.deltaTime, once during setup and again in UpdateMulliganPrice. That captures one sampled frame's delta and reuses it for every later tick, so the reduction speed depends on the frame that happened to be sampled. The loop that subtracts DecrementalValue is probably ticked on the fixed timestep, so the step it needs is Time.fixedDeltaTime, which is constant and matches the tick rate; I still need to confirm which update method runs that subtraction. There is also an ordering problem after a mulligan. UpdateMulliganPrice runs before UpdateCooldown, so the divisor CurrentCooldown is still the old cooldown. Calling UpdateCooldown first makes the rate use the new cooldown length.

The subtraction currently goes through the CurrentCooldownPrice property. I'll write to the m_CurrentCooldownPrice field directly so the per-tick change skips any logic in the property's setter, whatever that is. I need to check what that setter does before relying on this. A test should enable ReduceCooldownPrice, trigger a mulligan, and check that the price drops by price over cooldown per fixed second. After about one cooldown it should be near zero, and the rate should use the updated cooldown.